The mail-template helpers no longer build cleanly. Unqualified references to Group and Extension are now ambiguous because other types with those names are in scope. The public GetMailTemplate and GetRequiredMailTemplate also no longer match the private lookup they call. Both public helpers should keep their signatures and behaviour, resolving templates for the phone system's own two-letter culture, and admin-email collection should keep working.

Both public extension methods forward to a private GetMailTemplate with only the phone system, the template name and an out parameter. That private lookup now also needs to know which culture to resolve for. I am not changing the public signatures, because callers probably rely on them. Instead I pass ps.GetMyCulture2Letters in both forwarders, so the default stays the phone system's own culture. Passing it as a plain argument, rather than looking it up inside the private method, lets other callers supply a different culture. I still need to check whether the private parameter takes a value or a delegate, and that ps.GetMyCulture2Letters matches it. GetRequiredMailTemplate keeps throwing "Mail template not found" when the lookup returns null.

In the admin-email code, GetAll<Group>() and the cast to Extension no longer resolve to one type. I am fully qualifying both as SOLLAVEX.Configuration in this file, because these are the configuration entities that carry GroupMembers and EmailAddress. Other files in the namespace get a using alias for Extension instead. A test should confirm that system_admins are always collected and that system_owners are added only when NOTIFY_SYSTEM_OWNERS is "1".